The call that untranslates an outgoing frame before logging passes its zero argument through an explicit `(ushort)` cast. The cast adds noise and draws questions from readers. The call should read plainly while the logged outgoing data stays exactly the same.

Before logging, the send path copies the frame's inner bytes (dropping the first and last byte) into `data`. It then calls `base.UnTranslate(data, (ushort)0)` and logs `unTranslatedData.mData` as an OUTGOING_PACKET before the port write. The second parameter is probably a `ushort`. A constant 0 converts implicitly to `ushort` in C#, so the cast does nothing and only clutters a line that readers already have to work through. Dropping it is the whole change, and nothing else in the method needs to move.

The one risk is overload resolution. If the base class also had an `UnTranslate` overload taking an `int` (or another wider type) as its second parameter, a bare 0 would bind to that overload instead, and the behaviour would change without any warning. I still need to check the base class's overloads before making the edit. A test should confirm that the logged outgoing bytes for a known frame are the same before and after the change.